The verify-signature command wrappers name the control's status `num` and compare it against `0L`. That reads awkwardly and doesn't say what the value is. The maintainer wants clear result naming and plain zero comparisons applied consistently across these wrappers, with no change in behaviour.

Today `Function` calls `MainWindow.axHncaCtrl.SM2VerifySignEx` with the four parameters and stores the status in a `long` named `num`. It then sets success only when `num == 0L` and hands the status back as text through `strRes`. The behaviour is fine. The cost is readability: `num` says nothing, and the `0L` suffix is noise because the literal 0 is promoted to long anyway. The sibling wrappers for `VerifySignEx`, `SM2Verify`, `VerifySeal` and the others use the same pattern, so I want one naming convention across all of them rather than patching a single file.

I'll rename the local to `nRes` and compare against plain `0`. The `long` type stays, since the call's return type is what it is. The comparison result is identical, so zero still sets `SetFunctionRes(true)` and every other value sets false. A value of 3 still yields failure with "3". A test should pin down both outcomes: 0 returns "0" and success, and a nonzero status returns its own digits and failure. The remaining wrappers need the same edit.